With the shared enums such as StaminaType now living in the Marine namespace, the PvP confirm screen still refers to the stamina type through its old Helper.UserDefine path. It needs to point at the new location so the menu builds and keeps showing and spending PvP tickets.

The PvP confirm presenter asks PlayerModel.GetStaminaModel for the Pvp stamina in two places. One is at setup, to bind the ticket view and subscribe to its current value. The other is inside the CheckFleet callback, which checks that CurrentValue is above zero before entering a match. Both spell the type as Helper.UserDefine.StaminaType.Pvp. Elsewhere the same enum is now referred to as Marine.StaminaType, so the old qualified path probably no longer resolves.

This class sits in Marine.Menu.PvP.Confirm, so a plain StaminaType is found through the enclosing Marine namespace. I prefer that to writing global::Marine.StaminaType, which the Tree menu uses. I still need to check that nothing under Marine.Menu declares its own StaminaType that would take precedence. Behaviour does not change. The test is a clean build plus a check that the ticket count appears and a match starts only when stamina is above zero.